When a background video download fails, for example with an HTTP error page or a dropped connection, the partial or error file stays in the cache. It then counts as a downloaded video and gets played, and it is never fetched again. A failed download should leave no cached file, so the video is retried later.

Right now the video download loop points a DownloadHandlerFile at the cache path and yields on SendWebRequest. Whatever comes back gets written to that path, whether it is a server error body or a truncated stream. Nothing checks the outcome afterwards. The cache is probably judged by whether the file exists, so a bad file passes as a good video, is handed to the player, and is skipped on later downloads. The fix is to check request.isHttpError and request.isNetworkError after the yield and delete the file at path when either is set. Deleting is simpler than writing to a temp file and renaming, and the existing existence check then naturally retries the download later.

While I'm here, the listing request and the per-video request don't dispose their UnityWebRequest. I'll declare both with `using`. The news loader gets the same treatment in the same spirit.

A test should serve a 500 for a video URL and assert that nothing remains in the cache directory and the player is not given that file.